The TCP server still reaches into the static CTIMain and its main view manager to report how many clients are connected. The rest of the CTI now resolves its services from the container, so this server should report the count through the same shared CTI service.

Right now, when a client is accepted, the server adds it to AsyncTcpClientListOnServer. It then writes the list's Count into CTIMain._mainViewManager.UsedLicensedCount, and only if that static manager is not null. With the startup code now building a DryIoc container and publishing it through ContainerLocator, the static CTIMain members are going away. This file breaks unless it resolves ICTIMain and sets UsedLicensedCount there. I prefer that over passing a main-view reference into the server: the other CTI classes already resolve ICTIMain and ISettingManager this way.

One edge case: the null guard disappears. ICTIMain should probably keep the value itself and pass it to the view when one exists, so a connection made before any window opens still records the count; I need to check that. The container is set before StartCTI runs, so it should be ready before the server accepts anyone. A test should connect a client and check that ICTIMain.UsedLicensedCount matches the list's count.